Getting ordered fluid component names from a fluid type currently means calling a static helper with the fluid type as an argument. Callers across the engineering parameter code should be able to call `GetOrderedFluidComponentNames` directly on an `IFluidType` instance, so call sites read naturally.

Today `GetOrderedFluidComponentNames` is an internal static method that takes an `IFluidType` and a `ComponentSetType`. It switches on the set type to return an `IOrderedEnumerable<IFluidComponent>`. I want it usable as `fluidType.GetOrderedFluidComponentNames(setType)`. Marking the first parameter with `this` does that and keeps the body and signature otherwise the same. Existing calls that pass the fluid type explicitly still compile, so I don't have to touch every caller at once. This only works if the containing class is a top-level, non-generic static class, and I still need to check that.

Extension methods only resolve where their namespace is imported or encloses the calling code. The files that will use the new call form, mostly in the Parameters namespace, sit inside the namespace that holds this class, `SimCentral.Server.SimulationBuilding.Engineering`. Calling it on a null instance still passes null in, the same as the static form, so null handling does not change. A test should check that the instance call and the static call return the same ordering for each `ComponentSetType`.